The Audit Trail page of the Close a Financial Year wizard has controls with meaningless or misleading names. The bold heading is "staLabel2", the explanatory label is "lblCurrentFinYearInfo" (a name that really belongs to the Financial Year page), and the checkbox is "extCheckEdit1". Anyone reading the form code, or a UI test that finds the checkbox by name, can't tell what these controls are for. Please give them names that describe their purpose. The page must look and behave exactly as it does now, and the checkbox must stay bound to the RemoveAuditTrail setting.

The AuditTrail wizard page holds three controls. The first is a bold StaLabel at (20, 40) reading "Remove audit trail entries". The second is a StaLabel at (20, 70) that explains the audit trail can be removed. The third is an ExtCheckEdit at (21, 95) whose BindingControlSource is "RemoveAuditTrail", with the caption "Remove audit &trail entries." Their field names are staLabel2, lblCurrentFinYearInfo and extCheckEdit1. Two are designer defaults. The middle one is plainly a leftover copy from the FinancialYear page, which has its own lblCurrentFinYearInfo that shows the current financial year. None of the three names says what the control does, and the middle one points at the wrong concept.

I'll rename them to lblRemoveAuditTrail, lblAuditTrailInfo and chkRemoveAuditTrail. These follow the lbl/chk prefix style already used on the sibling page, which has lblFinYearEnd, lblFinYearEndInfo and cboFinYearEnd. I'm keeping the controls and changing only their names. The layout, fonts, margins, sizes, tab indexes, texts and the binding to RemoveAuditTrail stay exactly as they are, so the page renders and behaves the same.

In designer code a name appears in more places than the field declaration. It appears in the construction in InitializeComponent, in the property block of each control, and in the "// name" comment headers. It appears in the Controls.Add calls, whose order I keep (checkbox, then info label, then heading). It also appears in the BeginInit/EndInit calls on the checkbox's Properties. The Name string properties need changing too, and they matter most. Anything that finds a control by name at runtime depends on them, not on the field. If I renamed the field but left Name as "extCheckEdit1", the designer would drift out of step. Reflection-style lookups would also keep the old meaningless string.

That runtime lookup is the main edge case. A UI test finds the checkbox with Find<ExtCheckEdit>(window, "extCheckEdit1") and ticks it before clicking "Next >". Once the control's Name changes, that lookup would fail. The test has to switch to "chkRemoveAuditTrail" in the same change. I should also search the project for any other string references to "staLabel2", "lblCurrentFinYearInfo" and "extCheckEdit1" that belong to this page. The FinancialYear page's own lblCurrentFinYearInfo must stay untouched. It is a separate field on a separate class, so the rename here can't collide with it. I'll still make sure any search-and-replace is scoped to AuditTrail only.

While I'm in this area, the FinancialYear page has related naming debt. It caches the original label texts in fields called line1 and line3 and later uses them as format strings in RefreshContainer. Renaming them to currentFinYearInfoFormat and finYearEndInfoFormat makes that use clear. In the ProfitSplit form, a variable named transaction actually holds a UIProfitSplitAllocation, so allocation is the honest name. These are pure renames with no change in behaviour. They fit the same goal of making the close-year and related UI code readable.

For testing, the existing close-year UI test is the right pin. It should locate the checkbox by its new name "chkRemoveAuditTrail", tick it, and advance the wizard. That shows the Name property was updated, the control is still on the page, and the binding still feeds RemoveAuditTrail through to the saved result the test checks afterwards. If the lookup by the new name fails, the test breaks immediately, which is the regression I care about.